The code that writes fixed feed amounts into a cow's feed settings still uses old feeding location values (Feeder, Parlour) that no longer match the current FeedingLocationCategory values. The code should use the current categories so the feeder and milking-parlour amounts line up with how the rest of the library reads and totals feed per location.

Today this code builds tuple keys from FeedingLocationCategory.Feeder and FeedingLocationCategory.Parlour with the feed type, and stores gram amounts in settings.FixedAmounts. When HasFeedInParlour is set, the feeder key gets the total minus the parlour amount, floored at zero, and the parlour key gets the parlour amount. The category set now uses values like OTHER and MILK_PARLOUR. Other readers of the same settings compare key.Item1 against MILK_PARLOUR, and other code calls GetFeedStartTime(FeedingLocationCategory.OTHER), so the keys written here have to use the same values or parlour feed will not be recognised.

I map the feeder to OTHER and the parlour to MILK_PARLOUR, which matches how the other code reads the categories. I also drop the using for com.obrovan.agri.services.feed.domain. That import probably no longer resolves, or it makes the FeedingLocationCategory name ambiguous, but I still need to confirm which. The arithmetic stays the same. A test should check that with parlour feeding enabled, FixedAmounts holds the OTHER and MILK_PARLOUR keys with the right gram values, that a parlour amount larger than the total gives 0 for OTHER, and that the export which looks for MILK_PARLOUR picks the parlour amount up.